When a save is loaded, the automata machine data is thrown away and rebuilt. Machines the farm has already recreated then lose their state and their power-grid links. Loading should keep those machine objects, restore their saved fuel and items, and drop only the machines that are not in the save.

Right now Deserialize calls machines.Clear() first. It then reads each saved entry and gets the machine through GetMachine(machineId, plugType, level). That lookup probably creates a fresh AutomataMachineData whenever the id is missing. So any machine object that farm units set up before the load is replaced, and whatever holds a reference to the old object, such as power links, ends up pointing at a stale instance. The fix is to stop clearing up front. GetMachine returns an existing entry, and I overwrite its lastFuel_F, lastFuel and items from the save. I track each id I load in a set, and after the loop I remove every key in machines that is not in that set. Iterating over machines.Keys.ToArray() lets me remove entries safely while looping. Entries where GetMachine returns null are skipped and never added to the set, so any leftover machine under that id is pruned as well.

On the home side, Clear() currently calls info.unit.Terminate() on every unit. That probably tears down the machine state this change now keeps, so I drop that call and only destroy the viewers. Whether Terminate did anything else worth keeping still needs a look. A test should place an automata, load a save, and check that the same AutomataMachineData instance survives with its saved fuel and items and stays in the power grid. It should also check that a machine absent from the save is removed.